In the output view, clicking the top-left corner cell of a transient grid that shows a single pipe does not add that pipe's table to the Excel export list. It should, so users can queue a pipe's whole table with one click, as the other grid positions already allow.

Today the export manager builds an export item from the cell the user pressed on, through AddItemFromGridClick and ExportItemAlreadyExists, which read the grid's MouseDownRow and MouseDownCol. The existing test checks that a click on a header cell of the output grid gives a parameter item whose ParameterID matches DisplayOrderPipe(1).ParamID. For a grid like GRD_PipeTransient, row 0 and column 0 together mark the corner. That spot probably maps to no parameter and no object, so nothing useful gets exported. Since this grid holds one pipe, the corner has a clear meaning: that pipe's full table.

I plan to take the pipe from the grid's own data, the same way the grid knows which pipe it shows: RowData(1) holds the pipe index. The pipe's Tag then becomes the item's ObjectTag. I would rather not infer the pipe from a global selection. In the test I click the corner of FORMOutput.GRD_PipeTransient, call AddItemFromGridClick, and check that the last export item's ObjectTag equals PipeObj(CInt(RowData(1))).Tag.